The ammo pickup and the life pickup both store their AudioSource in a field called sonidoCristal ("crystal sound"), although they are not crystals and the sound is simply the pickup effect. The name misleads anyone reading or extending these scripts. Rename it to describe what it really is, with no change in behaviour.

In BalaPickUP, Start caches the AudioSource and the Light from the same GameObject. When something tagged "Personaje" touches it, the trigger code increments PersonajeBalas.cantidadBalas, plays the sound, turns off the light and disables the collider, then delays removal so the sound can finish. The field holding that AudioSource is named sonidoCristal. The name probably comes from a crystal pickup elsewhere in the project, and it says nothing true about a bullet pickup. VidaPickUp has the same field with the same misleading name. I'm renaming both to sonidoPickUp so the two pickups read alike.

The field is private, so the rename only touches its declaration, the assignment in Start and the Play call in each class. Nothing serialized refers to it, so no scene or prefab data should need updating. Behaviour should stay the same: the sound still plays on contact, and the light and collider still switch off.